In PlayerVisTrail.Awake, one local variable named fireTrailGO holds both the fire trail and the rainbow trail objects. Reading the rainbow setup, the name wrongly suggests it is still working on the fire trail. The name should fit both uses so the method reads correctly, and behaviour must stay exactly as it is. Similar misleading local names elsewhere in the project should be tidied the same way.

Awake loads the "Particles/FireTrail" prefab, instantiates it, parents it to this transform, moves it kDepth along world z, caches its ParticleSystem in mFireParticleSystem, saves the prefab's emissionRate in mEmissionRate and sets emission to zero. It then reuses the same fireTrailGO local for the "Particles/RainbowTrail" instance, doing the same placement and storing mRainbowParticleSystem with emission at zero. The code works, but the second block reads as if it were touching the fire trail again. The comment already says "Both trails", so the variable is the one part that misleads.

I could split it into two locals, one per trail. But the reuse is harmless and one neutral name fits both blocks, so I'll rename it to trailGO and change nothing else. The load paths, the kDepth translate, the order of assignments and the emission handling all stay the same. In ItemLocatorVolume.Awake, the ItemLocator local is called item, which is misleading the same way, so I'll rename it to locator along with it. Other files in this cleanup probably need the same kind of look. It's a pure rename, so no new test is needed. Existing behaviour checks should still pass: both trails start with emission at zero, and mEmissionRate holds the fire prefab's original rate.